The generated wrapper classes, such as the one for EFB_Preis1c records, call Module1 helpers with short, meaningless names. mod, moo and mjd create child records, and lvj and lvi link a new child after or before a sibling. The XML doc comments repeat these names, so the code and its documentation say nothing about what each call does. I want these calls to use the descriptive names already used for the GAEB toolbox operations, for example the einhaengen_nach and einhaengen_vor names for linking. Behaviour must stay exactly the same.

In this class, every create_* method follows one pattern. It casts toolbox to GAEB_EFB_Preis1c*, returns null if that pointer is null, and asks Module1 for a new child. The child is VLohn1c through mod, Zuschlag1c through moo, or Angebot1c through mjd. If creation yields null, the method returns null. The _after and _befor variants then take the sibling's toolbox pointer when a sibling is given, or null otherwise, and call lvj or lvi with parent, child and sibling. The doc comments name those same short helpers, so a reader can't tell what is happening without looking them up in Module1.

In Module1, lvj and lvi wrap GaebG2K.Move with the flag true or false. Next to them sit GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, which only forward to lvj and lvi. So the descriptive names already exist, but they are thin aliases on top of the cryptic ones. The creation helpers like mod and mit are one-line calls to GaebG2K.Create with a type-name string.

I'll put the real bodies under the descriptive names and drop the short ones. Keeping the aliases and only switching the call sites would leave two names for one operation and a pointless extra hop. It would also leave the opaque names for later code to pick up. einhaengen_nach takes over the Move(…, true) body and einhaengen_vor takes the false one. The creation helpers follow the GAEB_<Type>_new pattern, so mod, moo and mjd become GAEB_VLohn1c_new, GAEB_Zuschlag1c_new and GAEB_Angebot1c_new. I'll rename other small helpers in Module1 to say what they do while I'm there: lvl and lvk become FirstOfKind and NextOfKind, kki and kkj become CopyString and ClearString, mpe becomes InitRoot, and mhl becomes FlushErrors.

In this file the work is only swapping names at call sites and updating the doc comments, so they name the new helpers. Argument casts, the null checks on me and new_object, and the sibling handling all stay as they are. In particular, a failed creation still returns before any linking, and a null sibling is still passed on as null. I have to keep after mapped to einhaengen_nach and befor to einhaengen_vor. Swapping them would compile fine and quietly reverse the sibling order. Because everything is internal, callers outside the assembly are not affected, but every generated wrapper class that calls the old names needs the same update. The Zuschlag1c and KalkLohn1b wrappers are two of many.

Edge cases don't change. The only risk is a mismatch, either a call site still using a removed name or a creation helper renamed to the wrong type. The compiler catches the first. For the second I'll check that each GAEB_<Type>_new returns the pointer type its caller assigns to and passes the matching type string to GaebG2K.Create. I'll also search the whole project for leftover calls and comment mentions of the old short names.

Tests should pin down the observable behaviour. On an EFB_Preis1c wrapper, create_VLohn1c, create_Zuschlag1c and create_Angebot1c should each add a child of the right kind. The _after variant with a null sibling should place the child last, and the _befor variant with a null sibling should place it first, as the Move doc comments describe. With a real sibling, each should place the child right next to it on the correct side. An empty wrapper should return null from all of them.